A graph component rebuilds its uScript graph from the stored "Field=value" strings. This works only when every such field is a string. A graph with a number field, such as an int or a float, fails to come back, so number values set in the inspector should be restored too, prefab copies included.

Right now, when the graph is created, each entry in Values is split at the first '=' and the text after it is handed straight to FieldInfo.SetValue. That is fine for string fields. For an int, float or double field, SetValue throws because a string cannot be assigned to it, so any graph with number settings breaks before Awake is called. Puzzles whose graphs carry numbers, probably the maze and altar ones, need this to work.

I'll look up the FieldInfo once per entry and convert the text to field.FieldType with Convert.ChangeType before setting it. For string fields that conversion returns the same text. I'll use the invariant culture so that "0.5" parses the same on a machine with a comma-decimal locale. Enums and other non-IConvertible types are still not handled. The comment on Values should now mention number fields. A test should play a graph with a numeric field through its component and check that the value it reads matches the stored text.